When a main parameter of kind model, node model, custom single bar or quantity setting, or the WorkNumSetup parameter, is edited in the parts table, the wrong cell's text gets saved to the part. The value the user actually chose should be stored instead.

Right now, when a main parameter row in m_f is committed, I take the parameter name from column 1 and the value from column 3. Then I pass both to m_parts.ChangeMainParaValue and call SaveCake. That works for ordinary parameters. For some kinds, though, the value that should be persisted probably sits in column 4, perhaps because column 3 holds only a display form or description. Those kinds are 模型, 节点模型, 自定义单筋 and 算量设置, plus the parameter named WorkNumSetup. For them we currently save the wrong text.

The fix is to look up the clsTablePara for the current row in m_parts.MainPara at index m_f.Row - 1. That index assumes one header row and row order matching MainPara, which I should confirm. If its ParaKind or Name matches one of those cases, I read column 4 instead. Every other parameter keeps using column 3. A test should edit one parameter of each listed kind and check that the column 4 value is saved. It should also edit an ordinary parameter and check that column 3 is still used.